The column-removal code in the user-list datagrid casts Columns to IList<IColumnDescriptor> a second time, even though the pattern match in the if-condition already produced a typed listCols. That extra cast is redundant and confusing. Clean it up so there is one list reference, with behaviour unchanged.

The method first resolves ncol through UserListManager.TryGetColDescriptor. It then pattern-matches Columns is IList<IColumnDescriptor> listCols. Inside the block it ignores listCols and makes a second `as` cast into a local named column. It uses that local for the Id lookup and for RemoveAt. The two references always point to the same object, so nothing is broken. But the name `column` reads as if it holds a single column, and the second cast hides the fact that the pattern match already guarantees the type.

I'll drop the local and use listCols for both the Id comparison and the RemoveAt call. Behaviour stays the same. The count still comes from Columns.Count(). The loop still stops at the first match. A missing Id still returns early. _table.Columns is still removed by the same index, so the existing reliance on both collections sharing the same order remains. A test should confirm that removing a column by Id takes it out of both Columns and the table at the same position, and that an unknown Id changes nothing.